Some random sound effects never use their full clip sets. The totem puzzle sound never plays its fifth clip, and the world-appear sound never plays ObjAppear4. Rock hits always play the first rock clip. The totem and world-appear sounds also play at full volume whatever the player's SFX volume setting is. Every clip should be able to play, and these sounds should respect the SFX volume.

The cause is the exclusive upper bound of Random.Range with ints. In the totem puzzle method, Random.Range(0, 4) only yields indices 0 to 3 into TotemPuzzle_SFXClips. PlayWorldAppearSFX uses Random.Range(0, 3), so index 3 is never picked. PlayRockHitSFX uses Random.Range(0, 1), which is always 0. The fix is to raise each bound by one, to 5, 4 and 2. I could use the array length as the bound instead, but that would also pull in any extra or null slots, so I'll keep explicit counts. I still need to check that TotemPuzzle_SFXClips, ObjAppear_SFXClips and sfxRockHit each hold at least that many entries, or the new top index will go out of range. The rock path already null-checks sfxRockHit[playIndex], which helps if a slot is empty. The other two paths have no such check.

For volume, both AudioSources are set to 1.0f. I'll assign the `volume` field instead, which probably carries the global SFX setting. That needs a look at how the field is kept in sync. A test should set SFX volume, call the three methods many times, and check that the new clips (Totem5, ObjAppear4, Rock_Fall2) are all heard at the configured volume.